Lab object setup code assigns limit types with bare numbers (0, 1, 2) for position, euler-angle and velocity limits. Readers cannot tell what each number means without looking it up. These assignments should read as named limit kinds, and behaviour must stay unchanged.

In `_HuoChai_S`, the match object's init sets `limitPXType`, `limitPYType` and `limitPZType` to 2 and `limitEXType`, `limitEYType` and `limitEZType` to 1. The same pattern appears across many lab object scripts, with 0 in a few places such as `_ZhiChi1m_S` and `chm_chu_076_TieDing`, and some velocity limits in `_LvZhiPian_S`. From how they are used, 2 seems to mean the value is held within an interval, 1 that it is fixed, and 0 that there is no limit. I want one shared set of named constants, `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`, that every script uses.

The constants must carry exactly the values 0, 1 and 2. The limit-type fields are probably plain ints, so the constants should be int consts rather than an enum. That keeps the fields and every reader of them unchanged and needs no casts. Before committing I should check the code that interprets these fields to confirm I have the meanings right. Other scripts not listed here need the same replacement. Behaviour is identical, so a test only needs to confirm the constants equal 0, 1 and 2 and that the project still compiles.